When a device reports only two status codes, the unused middle status line on the device status page vanishes from the control tree instead of just being hidden. Code that looks up that label then finds nothing. The label should stay on the page and simply not be visible, so the page layout stays stable.

Right now the test expects the middle status label to be gone. With two status codes (ready, toner low), "Ready" lands in lblStatusMsg1 and "Toner low" in lblStatusMsg3, and Find(page, "lblStatusMsg2") returns null. Anything that later looks up lblStatusMsg2 by name, such as a refresh pass or a third status code arriving, would then get null and have to rebuild the label. Hiding it keeps the control in place, its position is preserved, and it can be shown again without being recreated.

The page code that fills the status lines still needs a look. It should set Visible to false on the unused label rather than dropping it. That code lives in another file, which I still have to check. The test should pin two things: lblStatusMsg2 is still found (not null), and its Visible is false. The first and third lines should keep their texts, and the magenta checks stay as they are.